The HMAC wrapper classes (HMACSHA2, HMACSHA3, HMACSHA5 and HMACRIPEMD160) expose TransformFinalBlock and say it "returns the hash". It does not. Callers who stream data through TransformBlock and then finish with TransformFinalBlock get bytes that are not the MAC, so any authentication tag built this way is wrong. The method should return the finished HMAC value for everything fed into the running computation, matching what a one-shot hash of the same data and key produces. The documented contract and existing signatures should stay as they are.

Each wrapper's TransformFinalBlock converts Index and Length with CInt and returns whatever the inner M_HMAC.TransformFinalBlock returns. In the .NET HashAlgorithm contract, TransformFinalBlock returns a copy of the input segment it was given, not the digest. The digest is only available afterwards through the Hash property. So today these wrappers hand back the caller's own final block, which contradicts the trailing comment. The Length-only overloads probably delegate to the Index overload, so they inherit the same fault.

The fix is to call M_HMAC.TransformFinalBlock for its side effect of finishing the computation, then return M_HMAC.Hash. I don't want to switch to ComputeHash. Hash is valid once the final block has been processed. The existing comment notes that the next TransformBlock starts a new computation, and that behaviour stays the same. The CInt conversions also stay, so an Index or Length above Integer.MaxValue still raises OverflowException. The same pattern appears in four classes here, and in the non-HMAC hash wrappers elsewhere that call csp.TransformFinalBlock, so those need the identical correction. Other wrapper methods built on TransformFinalBlock still need a look to confirm none rely on the old return value.

A test should pin down several cases. First, feed a message through TransformBlock in pieces and finish with TransformFinalBlock. The result must equal the MAC computed in one shot over the same bytes with the same key, and its length must match the algorithm's hash size rather than the final block's length. Second, a zero-length final block must still yield the correct MAC. Third, two consecutive streamed computations on the same instance must each produce their own correct value.